On HKA fiscal printers, a debit note that prints correctly can still be reported as failed with "La impresora fiscal no avanzó su numeración: revise si el documento salió impreso." This happens when the debit note's new number happens to equal the last invoice number, for example invoice 6 with the debit counter going from 5 to 6. The cashier is then told to check a document that was issued fine, and the sale may be retried or left unrecorded. A debit note should be judged only by whether the debit note counter moved, and reported as issued with its number.

After printing, `HkaFiscalPrinter` compares the freshly read number (`numberRaw`) with the counter captured before the document. If they are equal, it reports that the printer did not advance its numbering. The "before" value comes from a two-way choice: `LastCreditNote` for credit notes, and `LastInvoice` for everything else. Debit notes therefore fall into the invoice branch. `numberRaw` for a debit note is probably taken from the debit counter, so whenever the new debit number equals the last invoice number, the check fires on a document that really was issued. The separate counters only collide by chance.

The fix is to make the comparison per kind. I'll replace the ternary with a switch on `document.Kind` that maps `CreditNote` to `before?.LastCreditNote`, `DebitNote` to `before?.LastDebitNote`, and anything else to `before?.LastInvoice`. The switch keeps the invoice case as the default. A nested ternary would hide that a third document kind now exists. This assumes the status reply already exposes `LastDebitNote` and that the number read after printing for debit notes comes from that same field. I still need to confirm this in the parser and the post-print read. The null path stays as it is: if the counters can't be read, `numberRaw` is null, the check is skipped, and the document is reported as issued without a number.

The test should reproduce the collision exactly. It needs a fake `IFiscalLink` that answers ENQ as ready, acknowledges every command, and returns a queued S1 reply for each status request. The first S1 reply has invoice 00000006 and debit 00000005, and the second has invoice 00000006 and debit 00000006. The test builds those replies at the field offsets the status parser reads. Printing a debit note must then succeed, and the returned number must be trimmed to "6".